The UI tests repeat the same fiddly steps in several test classes, and each copy drifts. Combo boxes are driven by calling the form's private handler by name. The Options dialog is answered by hand each time. The actuator test is written twice with different checks. Waits are hand-rolled loops. Temporary files are never cleaned up. Connecting does not notice an error message box. I want these steps shared in one place so every test does them the same way, as a user would. Tests should fail clearly when a dialog never appears or an unexpected message shows.

Right now the shared test helper offers Pump, Click, Status, Get, Call and a Connect that clicks Connection > Connect plus the system path, then pumps for 200 ms. Everything else lives in the test classes. The measurements tests select a combo box entry and then call, for example, groupComboBox_SelectionChangeCommitted on the form by name. Another test class has its own local Commit. The main form tests build a temp path with a private TempFile that nobody deletes. Three tests there each build a DialogAnswerer around Tools > Options..., and two of those cast every form straight to OptionsForm. TestActuators is written out twice, once for Instruments and once for Mono Motronic, and the copies have already drifted. One checks that the status ends with "Actuators - " plus the caption and pumps 300 ms. The other only checks the caption and pumps 200 ms. ReadRam polls a private "finished" flag in a loop of 50 rounds of Pump(100).

For combo boxes I don't want to keep calling the form's handler by name, because that ties each test to a method name and skips whatever else is wired to the event. Instead the shared Commit will set SelectedIndex on the ComboBox it reads from the form, call the box's own OnSelectionChangeCommitted, and then pump briefly. That raises SelectionChangeCommitted exactly as a user's pick does. The local Commit and the by-name calls can then go.

For Options I'll add SetOptions. It answers only an OptionsForm and returns false for any other form, so message boxes still get the default answer and their texts are collected. It lets the caller change the dialog, sets DialogResult to OK, and throws if no Options dialog ever showed. Without that check, a test whose menu click did nothing would pass silently. One overload hands the message texts back via an out parameter for the test that expects "Could not apply options". The plain overload throws with the joined texts if any message appeared.

Connect will wrap its click in a DialogAnswerer with no handler and assert that no texts were collected, so a failed connection surfaces as a test failure. TempFile moves into the helpers. It records each path so that DeleteTempFiles can remove them all and clear the list. The static list assumes the tests run one after another, and I'll note that in the doc comment. Which test classes call DeleteTempFiles, probably from their cleanup, still needs a look. PumpUntil takes a condition and a time limit, pumps in 10 ms steps until either is met, and returns the final condition. ReadRam then becomes a single assertion with a 5000 ms limit, the same total wait as before.

CheckTestActuators takes the unit's menu and the captions in order. For each caption it asserts that the status ends with "Actuators - " plus the caption, then clicks Next Actuator. After the loop it pumps 300 ms and expects "Actuators test completed" among the message texts. Finally it checks that the status no longer mentions Actuators and that Test Actuators... is found again under ControlUnitMenuItem. For Mono Motronic this tightens the status check and lengthens the final wait, so I need to confirm its status text really carries the "Actuators - " prefix.

A test should pin down that committing through the box still reaches the form's logic, for example that the oil level zone reads "Oil level OK" after choosing group 3. It should also check that a failed Options apply yields exactly one message, and that both actuator sequences complete through the shared helper.